The form can't show a cover picture for a book. Each record has a PictureFile field, but nothing displays it and there's no way to choose an image. The picture box stays blank. Users want to pick an image file for the current book and see it. The picture should follow the record as they navigate and should persist after saving. They also want a way to clear the picture. A record whose image file has disappeared should show an empty box instead of failing. The load button should be unavailable when no book is selected.

Right now the form handles navigation and filtering through StudentsBindingSource, which the filter-clearing handler already uses. lblPhotoFile is bound to PictureFile, but picItem is never filled and btnLoadPhoto does nothing. I'll handle CurrentChanged. It enables btnLoadPhoto only when Current isn't Nothing, and it refreshes the picture from the current DataRowView's PictureFile. The refresh helper sets picItem.Image to Nothing when the path is empty or File.Exists is false, so a stale path shows an empty box and doesn't throw. To set a cover, I write the full path from Path.GetFullPath into lblPhotoFile.Text. Then I push it to the row through the label's "Text" binding with WriteValue instead of poking the DataRow directly, so the binding stays the single source of truth, and then I refresh. Button1 clears the cover by writing an empty string. I'm making the setter Friend so tests can call it without driving the open dialog.

Tests should check several things. After setting a cover, the label shows the path and the image has the right height. Moving to a record without a cover shows Nothing, and moving back shows the image again. After saving and reopening, the path is still there. A missing file gives a null image. Clearing leaves an empty PictureFile. Deleting the last book disables the button.